The nudge-friends header, which switches between a Facebook title and a spins title, is being taken out of or reworked in the game. Its small-component test should no longer pin that behaviour. The suite must keep building and keep covering only what the game still does.

Today the small-components test builds a UINudgeFriendsHead and hangs "Fb" and "Spins" children on TitleFb and TitleSpins. It calls ShowFB and then ShowSpins, and checks each time that exactly one title is active. With the header going away or changing shape in the other files, that test would either not compile or would guard behaviour that no longer exists. Rewriting it against a new shape makes no sense if the behaviour itself is gone, so I am deleting the whole test. I still need to check whether the Child helper and any other UINudgeFriendsHead references in the tests are still used.

In the same pass the big-map harbour test moves to what the player sees. It starts the server and sets player.map.islands[1].level to 3. After moving to the island, it checks that the harbour's "Ship3" child is active and "Ship1" is not, instead of reading MapGangkou.level. That pins down that the ship model matches the island level the server reports.